The sword and hook collision handlers check whether the player is attacking by first storing a local `true` and then comparing `charScript.attack` against it. This adds noise and makes the condition harder to read than it should be. Each of these checks should read the attack flag directly. The behaviour must stay exactly the same: hits only count, and the hook only latches, while an attack is in progress.

In the sword's OnCollisionEnter, a local `bool test = true` is declared, and each tag branch ("monster", "monster1", "monster3", "monster2") gates on `charScript.attack == test`. The hook handler does the same with `var access = true`. For a bool, comparing to `true` is the same as testing the value itself, so the local adds nothing and hides intent. I'll drop the locals and test `charScript.attack` directly in every branch. I'm not folding the branches together or pulling the attack check into one early return. The branches differ in which component they fetch and how they cast the damage, and the "monster1" branch carries extra logic after the health change. Restructuring that is a separate job with more risk.

Semantics don't change, since `x == true` and `x` agree for every bool value. The static-health note on the "monster" branch stays true and stays as is. The hook keeps its rule that it latches only during an attack. Other scripts with the same pattern probably need the same sweep. A test should confirm that damage and hook latching happen only when `charScript.attack` is true, and never when it is false.